The execution container tracks which record tables were created during a run only by their string names, so later steps cannot learn a created table's full definition. They need the full description of each created record table, not just its name, to act on it properly.

Right now ExecutionContainer keeps _createdRecordTable as a HashSet of strings and exposes it through the CreatedRecordTable property with both a getter and a setter. Any code that wants more than the table's name, such as its columns or identity, has to look the definition up again elsewhere, or it cannot get it at all. The container already holds TableDescription objects in _onDemandTables, keyed by Guid, so the richer type exists and fits this use. I'll change both the field and the property to HashSet<TableDescription>. I won't keep a parallel name set, because two sets would drift apart.

Set membership will then depend on how TableDescription defines equality. If it doesn't override Equals and GetHashCode, two descriptions of the same table count as separate entries, so duplicates could appear where names used to collapse. That needs a look. Every caller that adds to the set, assigns it or checks it with Contains by name must be updated. A test should check that a created table is recorded once and can be found again through its description.